When a rule is created, the following step (probably the history record) takes the rule id straight from the value generated in memory and never confirms it against the Rules table. The id used next should be the one actually stored for the rule, matching how the rule copy path handles it.

Right now, after the rule insert is logged with Logging.Log_DB, foundId is simply set to id under the comment "Id der eben angelegten Regel". Then id is overwritten with a fresh UtcNow timestamp, probably for the history entry. Nothing checks that a Rules row with that id exists. The rule-copy code elsewhere is getting the same fix: it selects Rule_Id from Rules by id before writing into Rules_History. I want both paths to behave the same way.

I'll run a parameterised SELECT Rule_Id FROM Rules WHERE Rule_Id=@RuleId on the same conn, using AddSqlParameter and _ctimeout like the neighbouring commands, and copy each returned value into foundId. A SCOPE_IDENTITY-style lookup doesn't fit, because the id is a timestamp string, not an identity column. If no row comes back, foundId keeps the generated id. Any exception is logged together with the query text and shown in a "Fehler" message box, which is the pattern already used here. A test should check that the id used after creation matches the inserted Rules row, and that a failing lookup still falls back to the generated id.